When granting a reward fails, the server only logs the error and the caller never finds out. The reward provider then keeps treating that player's claim as in progress. Failed grants need to reach the caller so it can clear that state and let the player try again.

Right now GiveReward forwards to XsollaInventory.GrantItem with onSuccess for the good path. On error it passes a lambda that only logs through Logger.LogError with _logStart. That means a caller like RewardsProviderMaster, which probably adds the peer's XsollaId to _rewardClaimLogins before granting, gets no callback when the grant fails. The entry stays in place and probably blocks later claims from that player until something else clears it. I'll add an onError Action parameter next to onSuccess and call it from the failure lambda after the existing log line, so logging stays as it is. I'm using a plain Action and not passing the error through, because the caller only needs to know that the grant failed in order to clean up.

I invoke it with the null-conditional so that callers passing null don't throw. The signature change breaks every existing caller of GiveReward. RewardsProviderMaster has to pass a handler that removes peer.XsollaId from _rewardClaimLogins, and any other callers still need a look. A test should check that a failed GrantItem logs once and invokes onError exactly once, that success never invokes onError, and that the claim entry is cleared after a failure.